The test for sync work running while the loading screen is held fakes the hold by calling it directly. That means it never checks that RenderTrim actually keeps the screen black after the player spawns. The test should reach that state the way a real world load does, so the behaviour is really covered.

Right now the test starts with default config and builds a world with a raspberry bush. It runs five frames and then calls SyncWatch.MarkHolding by hand before checking that one more "behind" frame is counted and that no sync work is pending. Because the hold is forced, the test would still pass if RenderTrim stopped holding the loading screen after the spawn. The other tests in this area are also moving away from poking internal state and toward driving real conditions.

Instead, I set up the pieces a world load has. I create ZNet, Game, and a Hud whose loading screen is up, run the five frames, spawn the local player, and run one frame so RenderTrim takes the hold itself. After that the two empty Receive calls and the frame check stay as they are. The inventory preload in UI Warm-up is probably another thing that acts around the loading screen, so I turn it off in the config to keep it from interfering. I read frames only after the spawn frame, so the assertion still pins down exactly one added behind frame and no pending work.